Several editor and scoring paths break on ordinary input, and the tests do not catch it. Importing a slide PDF whose pages come in descending order, or that skips a sequence number, builds the wrong question list and can throw while the preview board updates. Video clip coordinates such as "0.25,0.5,0.5,0.25" are misread when the machine uses a comma as the decimal separator, for example German. Typing the text a team card already shows back into its correct-percent field fails instead of leaving the percent as it is. I want each case imported or edited correctly and covered by a test.

The import loop makes a new question only when `order >= Questions.Count` and appends it at the end of the list. Any other order indexes straight into `Questions[order]`. With pages in descending order, the first page creates a question at index 0 even though its order is high, and later pages with lower orders land on the wrong entries. A missing sequence number also leaves the list out of step with the orders. `UpdatePreviewBoard` then walks `Questions.Count` against `boardSquaresPreviews`, which can run past the array. My plan is to pad the list with nulls up to `order`, fill each slot, drop the nulls after the loop and renumber `CurrentSequenceOrderInGame` from 0. Sorting at the end is the other option, but it would still need the lookup by order to find the right question while pages are being added, so slots keyed by order are simpler. I will also bound the preview loop by the array length.

For the test I will write pages numbered 52 down to 1 and leave out 30. It should assert that 51 questions come out with orders 0 through 50, that the slide sitting at position 29 reports sequence number 30, that every preview square is `Done`, and that nothing starting with "Exception" reaches the log. I will set `EditingInProgressGame` to 0 first so the editor starts from a fresh board.

The coordinate parse uses `float.Parse` with the current culture, so under de-DE the dot is not taken as a decimal point. Passing the invariant culture fixes it. The existing video-clip test will switch `CurrentCulture` to de-DE only around the import and restore it afterwards, so later tests are not affected.

On team cards, `ChangeTeamCorrectPercent` calls `float.Parse` on the raw text. The edit field probably shows a trailing percent sign, so putting the displayed text back in fails. I will trim '%' and spaces before parsing, and use `TryParse` in the points path. The test reads `correctPercentEditField` from the fourth card, feeds that text back, confirms the edit, and checks that `GetPercent(true)` is unchanged. Related fixes go in alongside this: `EditTeamValues` should stop throwing on empty text, the gameplay manager's percent should be correct over total instead of `100 - correct`, and a duplicate manager should return after `Destroy`.